On the tablet's main screen, the slide menu's logout option and its sync option do nothing, because their commands are never created. Tablet users should be able to log out as they can on the phone, and trigger a catalogue resync from the menu.

The MainTabletPageModel constructor wires up most of the screen's commands. It never assigns CloseSessionCommand or SincronizarDatos, and it never creates the Connectivity instance that other members rely on. So the menu items bound to them stay inert.

I'll build `conexion` at the top of the constructor, before any command can run. SincronizarDatos reuses SelectProductsTablet, passing "1", rather than adding a second sync path. That keeps it on the same load logic as RefreshCommand, though I should confirm that "1" selects the intended mode. CloseSessionCommand points at a new OnLogOutTapped handler, modelled on the phone's MainEcommercePageModel.OnLogOutTapped. It asks for confirmation first. If there is a connection, it deactivates the device on the server, then clears the global state and the user log, resets isLogin, and returns to the login page. Any failure shows an error message and is tracked rather than crashing.

A tablet test should log in and open the main screen. It should then check that the menu commands exist and that a confirmed logout lands on LoginEcommercePageModel.